Every report form has to cast `OutputRecord.Data` to `object[]` before it can read a field. This clutters each `Generate` method, including the subgroup total footer ("Razem podgrupa") with its six fields. If a record is built with the wrong shape, the mistake only shows up as a cast failure while the report is printing. I want forms to index the record's fields directly, so the layout code reads plainly and a wrong data shape is caught earlier. The printed output must stay exactly the same.

Today this form's `Generate` writes the "Razem podgrupa" label. It then reads six values from the record, each through `(string)((object[])record.Data)[i]`. Index 0 is the right-aligned two-column code at 16. Index 1 is the 30-wide name at 24. The remaining four are the 15-wide right-aligned amounts at columns 76 and 113, across two lines, paired with the "Przychody" and "Rozchody" labels. The same double cast repeats across the other export, import and listing forms. Several of their comments already state the contract: Data must be an object array of strings. So the outer cast expresses nothing the type could not. It is only a runtime check in the wrong place.

I plan to make `Data` on `OutputRecord` directly indexable as an object array, so each form writes `record.Data[i]`. The property's declaration and everything that constructs output records still need a look. Any producer that currently assigns something other than an array will now fail at compile time instead of inside `Generate`, and that is the point. I keep the per-field `(string)` casts. The elements are still objects, and changing the element type would force every producer to change at once, which I don't want to tie to this cleanup. Columns, widths, line numbers and alignment stay exactly as they are. Several `Read` methods depend on matching coordinates, so I leave all of them unchanged.

Short arrays and non-string elements behave as before: an index or cast failure at that field. A test should build a subgroup record with six known strings and check the rendered text. The code belongs in 16–17, the name from 24, and the four amounts right-aligned in columns 76–90 and 113–127 on lines 0 and 1. That output should be identical to what the form prints now.